The telemetry event senders in the Wix.ManagedBA bootstrapper code declare a `json` local on one line, assign it on the next, and only then pass it to `SendAsync`. There are also stray blank lines. The JSON builder likewise stores its result in a temporary before returning it. This is noise that makes the fire-and-forget event methods harder to read. Tidy them up without changing what gets sent or when.

Each of the async void senders works the same way. `SendStartEventAsync`, the success sender, the failure/cancel sender that uses `state`, and `SendEventAsync` each declare `string json;` and then assign it from `CreateMessageJson(...)` with the right message and optional `fields` or `onlyMessage: true`. After that they await `SendAsync(json)`. At its end, `CreateMessageJson` formats `JSON_PATTERN` with `SOURCE`, `_userId` and the joined `fieldList` into `result`, then returns it. None of these temporaries is used twice or inspected, so I can inline them. The methods then read as a single await of `SendAsync(CreateMessageJson(...))`. I'm keeping the explanatory comment in `SendEventAsync` about custom events carrying only message and version. I'm also keeping the example-JSON comment in `CreateMessageJson`, because both describe behaviour rather than the locals.

Behaviour must not move. The argument expressions are evaluated exactly as before. `CreateMessageJson` still runs synchronously inside the async method before the first await, and the same string reaches `SendAsync`. Exceptions thrown while building the JSON still surface at the same point in these async void methods. I'm not touching the `fields` setup, the `user.language` entry or the `LastExecutedPackage` key. This is a pure refactor, so existing tests, if any, should pass unchanged. A useful check is that each event type still yields the same JSON payload for a given `_actionType`, `state` and field set. Related cleanup in other files is probably part of the same pass and still needs a look.